When the host presses the teleport key, every player object's teleport component reacts, including the ones belonging to remote clients. Those clients' players get moved as well. Teleport should move only the host's own player, because other players' positions are theirs to control.

Right now the teleport component disables itself in OnNetworkSpawn only when the instance is not the host. On the host, each spawned player prefab has its own copy of the component, and every copy stays enabled. So one tap of T runs the teleport on every player the host knows about. The fix is to widen that check to cover ownership, so the component turns itself off unless it is both on the host and owned by the host. I'd rather gate it once at spawn, where the host check already sits, than add an ownership test inside the input handler, which would leave disabled-by-intent components still running.

The test needs a second player spawned with ownership of some other client id (7), and a wall collider. The host presses T, and the test asserts the other player is still exactly where it was spawned.